The shadow drawing in ShadowsController can throw an index-out-of-range exception when a computed texel index falls past the end of the pixel buffer. A stale "set" state can also linger after the controller is destroyed. Shadow painting and erasing should skip bad texels rather than crash, and the controller should come back cleanly after being destroyed.

When I add or remove a shadow, the two draw loops wrap calcZ by adding shadowsTexSize when it goes negative. They then compute index as calcX + calcZ * shadowsTexSize and read UsedBytes[index] directly. Nothing caps the index at the top end. If calcX or calcZ overshoots, or UsedBytes is smaller than the size the math assumes, the read goes past the end and throws. I'll put a check right after the index is computed in both the add and subtract loops. If index >= UsedBytes.Length, that texel is skipped with continue. The rest of the stamp still draws, and nothing tries to clamp or re-wrap the index, which would paint in the wrong spot. The check covers only the upper bound; negative indices aren't guarded here.

Separately, OnDestroy clears the singleton _S but leaves isSet true. A new controller, for example after a scene reload, could then act as if it were already set up. I'll reset isSet there too. A test should stamp a shadow near the far edge and confirm there is no exception. It should also destroy and recreate the controller and confirm it initializes again.